The data-object classes in the help desk model read and write their row columns through helpers with opaque names like M55, M56 and M57. Callers cannot tell what each does, which makes the entity code hard to read and maintain. The accessor calls should use descriptive names instead, with no change in behaviour.

In this file the constructor stores the service level's Id into "id_service_level_type" through M56. The loading constructor resolves the service level with M55<ServiceLevel>, using the id in the row against the application's cached ServiceLevels. Save writes agreement.Id into "pin" with M56 before calling base.Save. The behaviour is fine; only the names are meaningless. From usage, M56 writes a plain column value, M55 looks up a referenced object by stored id, and M57 stores a reference. So I am renaming the calls to SetValue and GetReference, and SetReference where it appears. This is a pure rename at the call sites. I am not wrapping the helpers in new methods, because that would leave two names for one thing.

The base-class helpers themselves, and every other entity that calls them, have to move together or the build breaks. That covers M48, M50 and M40 for getters and M68 on the collections as well. Overload choice has to stay the same, for example where a (object) cast picks the untyped SetValue. There is no new logic, so the check is that the project compiles and the existing save and load tests still pass, including the one that writes "pin" at save time.